Under Mono's X11 driver, dialogs in the page tests can hang. The hidden start window's message loop keeps running on a second UI thread and can take the expose event that a dialog's scrolling waits for. Every test panel should shut that loop down reliably once the start page is up, without each test doing it by hand.

Right now `EndStartWindowLoop` just invokes `Application.ExitThread` on the start window. It does not check whether that thread is still alive, and it does not wait for the loop to actually end. Two test setups don't call it at all. Each one fetches `clStartUpWindow` and invokes `ExitThread` on its own, and any test that skips this keeps the second loop running. I'll have the panel call `EndStartWindowLoop` itself at the end of its constructor, after the start succeeds.

Because of that, a later caller may find the start thread already finished. So the method first checks `m_clStartThread.IsAlive`. Only then does it invoke `ExitThread`, followed by a bounded `Join(10000)`, so no event handling is left over when dialogs open. The bound keeps a stuck thread from hanging the suite forever. The two setups then call `clPanel.EndStartWindowLoop()` instead of repeating that code. A test should show that a scrolling dialog opens without hanging, and that calling the method a second time does nothing.